Looking up a single library item from an asset file name duplicates the file/folder/drive query and the hand-linking that the batch lookup already does. The two copies can drift apart. Both paths should resolve items the same way, so that a fix in one place applies to both.

In the view model, the code takes the key from the file name and then writes its own join of File, Folder and Drive on PKFile. It wires Folder.Drive and File.Folder by hand and builds a LibraryItemViewModel from the first match. MediaLibraryHelper's batch method runs the same query inside BeginInvoke, so the logic lives in two places. I'll move the batch body into a public static GetItems(mediaLibrary, fileKeys) that returns the list. The async method will just pass that result to its callback. The view model can then call GetItems with a one-element key array inside its synchronous Invoke and take FirstOrDefault.

I'm reusing the query instead of adding a second single-key helper so there is only one copy of the join. GetItems expects to run on the library's thread. The view model already calls it inside Invoke, so that holds. A missing key still yields null. A test should check that a known key returns an item whose File.Folder.Drive is set, and that an unknown key returns null.